In GetApk, the local variable that holds the serialized request is named FileDataBase64. That is also the name of a property inside the object, which is deliberately left empty. Readers can mistake the whole JSON request body for the file payload. The variable should be renamed so its name says it holds the JSON body. Behavior must not change.

GetApk builds an ActionResult wrapping an AndroidApkInfo. It fills in FileStartIndex and FileEndIndex, sets FileDataBase64 to an empty string, and serializes the whole thing with JsonConvert. It then posts that string to App.HttpUrl_GetApk and deserializes the reply into T. The local is also called FileDataBase64, so the same name means two things: the empty base64 property, and the full JSON request body. Someone reading the Post call could think file bytes are being uploaded. I'll rename the local to json, which says what it holds, rather than a longer name that still mentions the file.

This is a pure rename inside one method. The serialized object, the URL and the deserialization stay exactly as they are. The renames in the Bluetooth write helpers and the fragments follow the same pattern. No test is needed beyond confirming the project still builds. If any test exists, it would only pin down that the request JSON still carries the indices and an empty FileDataBase64.